When a report render fails early, because the report type is unsupported, preprocessing fails, or the output driver does not support the type, the method logs an error and returns false but leaves the opened presentation open. These failure paths should release the presentation the same way a normal run does, so repeated failures do not leave open documents behind.

At this point the rendering method has already opened `presentation`. Three checks can then bail out: the unsupported ReportTypeId check, a failed `PreprocessReport(presentation, reportOutput, key)` call, and the default branch that rejects a report type the output driver cannot handle. Each one sets or uses `lastError`, writes it with `Globals.Log.WriteLogLine(LogType.Error, ...)`, and returns false. None of them closes the presentation, so every early failure probably leaves a document or its host resources open.

The cleanest structure would be a try/finally around everything after the open. But the success path probably closes or hands off the presentation in its own way, and I don't want to alter that here. So I'll call `presentation.Close()` just before each of these three returns, after the log line, so the error still gets recorded first. I should still check for any other early return later in the method that has the same leak. A test should drive each of the three failures and confirm the method returns false, logs the error, and closes the presentation exactly once.